Setting a collision type that has no entry in the collision attribute data logs an error, but it still leaves the object inconsistent. The cached collision attribute is wiped to its default while the collision type keeps its old value. On an unknown type, both should stay exactly as they were.

The setter for the collision type returns early when the value is unchanged. Otherwise it calls CollisionAttributeData.Data.TryGetValue with the backing field _collisionAttribute as the out argument. Because TryGetValue always writes its out parameter, a miss sets that field to default before the error branch logs and returns. _collisionType is untouched, so the type says one thing and the cached attribute says another. Anything reading the attribute later probably gets a default object.

The fix is to look up into a local and assign both fields only after the lookup succeeds. Resetting the type on a miss would also restore consistency, but it silently discards a valid previous state. A test should set a known type, then an unknown one, and check that both the type and the attribute still match the first.